The workflow sandbox has drifted from the renamed log types: it still asks for the old traffic-report and `VehicleCount` names, so it no longer matches the rest of the model. Reading the worst consecutive value from groups also has three faults. It shortens the cached log rows it reads, so later reads see fewer rows. It keeps scanning when a sub-log comes back empty. When the logs are set to throw on missing values, it fails once it runs past the last sub-log. With no log provider, the upstream direction is reported as NS instead of as unknown. All of these should be fixed so scripts get correct, repeatable results.

The sandbox reads lane traffic through the `Log` indexer using `DeviceLogType.TrafficReport`, and the pre-2-lane container path uses `UpstreamTrafficReport` or `DownstreamTrafficReport`. Vehicle counts are read with `RadarLogType.VehicleCount`. The log container's typed overloads now map to `DeviceLogType.Radar`, `Speed`, `Direction`, `DownstreamRadar` and similar names, so the sandbox has to use the same vocabulary. The lane path becomes `DeviceLogType.Lane`. Upstream and downstream become `Radar` and `DownstreamRadar`, and the count becomes `VehiclesCount`. This is a rename only: the filtering logic around those reads stays as it is. I still need to check the rest of the project for any leftover uses of the old names.

`GetDeviceUpstreamDirection` returns `LaneDirection.NS` when `_deviceLogProvider` is null. That invents a direction the device never reported. `LaneDirection.Unset` says what actually happened. Callers that compare against NS, or that switch on the direction, probably need a look so they treat Unset as "unknown" and not as a bad value.

The real bug is in `GetWorstConsecutiveValueFromGroups`. It takes the most recent row with `lastRow.Last()` and then calls `RemoveAt` on the list returned by `Log[...]`. That list is the cached rows the logs hold, since the provider is read only once. So every scan removes rows from the cache, and a later `Log` call or a second scan sees a shorter history. I will take a copy of the list without the last row using `GetRange`, and reassign `lastRow` to it. The cache then stays whole, and the loop still sees one row fewer each time. I chose a copy over restoring the row afterwards because restoring would be fragile across the early-exit paths.

The loop ends only when `lastRow` is null. A provider that gives back an empty list for a missing index, which an empty log source probably does, would make the loop run on with nothing to read. The condition therefore also requires `Count > 0`. When `doThrow` is on, reading an index past the last sub-log raises `NullReferenceException` instead of returning null, so the scan cannot end normally. I will wrap only the next-index read in a small private helper that turns that exception into null. I leave the first read at index 0 unwrapped. If that first sub-log is missing under `doThrow`, the exception still reaches the caller, as it does for any other missing value. Wrapping every `Log` access instead would hide real missing-data errors.

Edge cases are empty groups, which already return early; sub-logs with too few rows, which record -1; and an empty log source, which should now yield an empty result instead of looping.

Tests should cover several things. First, two sub-logs with values 2, 3, 2 and 0, 3, 1, groups {0, 1} and {2, 3}, nbLogsSimilar 2 and nbLogsToCheck 3, with `doThrow` set, should give 1 and 0 and end the scan cleanly. Second, an empty log source should give an empty result. Third, a value read twice through the sandbox should hit the provider once, and repeated scans should return the same result, which proves the cache is no longer shortened. Finally, a missing status read under `doThrow` should still throw.